The access-error wizard's solution page has two problems. When the error-assistant log path has no backslash, the page fails while working out where to store service-call results instead of just using the log's directory. Its Back, "back to result" and hotline-call navigation also use page IDs from another wizard's page-ID set rather than the IDs this wizard's page manager registers its pages under. Because of this, those buttons can land on the wrong page or on none. The page should navigate within its own wizard and derive the results directory reliably.

Right now the page gets the error log path from `_lorravexAppModelMain.GetErrorAssistentErrorLogPath()`. It finds the last backslash with `LastIndexOf` and takes `Substring(0, slashIndex)`. The existing comment admits the weakness: with no backslash the index is -1, and `Substring` throws. A path that uses forward slashes hits the same failure. I want to use `System.IO.Path.GetDirectoryName` instead. It understands both separators and returns an empty string instead of throwing when there is no directory part. An empty or null input, or a bare root, still gives an unusual result. How `PersistentErrorList<ErrorCode>` handles an empty or null results directory still needs a look, because that value goes straight into its constructor.

Navigation is the bigger issue. `BtnBacktoResult`, `OnBack` and the branch that opens the hotline call after the dialog all cast members of `VMLPageManagWizAccessError.VMLPageManagWizAccessErrorPageId` (`ShowSolutionResult`, `WizSrvCall__DataSent2CC`) to int and pass them to `_PM.SetActivePage`. This wizard's page manager activates its pages through `PageIDWizAccessError` (for example `PageSolution` and `PageResult`). The integers from the other enum probably do not line up with these. I will switch to `PageIDWizAccessError.PageResult` for both back paths and `PageIDWizAccessError.PageHotlineCall` for the hotline call. I don't want a mapping table or a translation layer, since the wizard already has its own ID enum. I still need to confirm that `PageHotlineCall` is registered with the page manager.

After those references go away, the `Welvetro.MInfraIS2.Misc` and `MSystemHlp` usings are probably unused and can be dropped. The compiler will tell me if something still needs them. Related cleanup elsewhere in the wizard, such as the page manager's start-page selection and the diagnosis logic, moves alongside this but does not change what this page does.

Tests should check that a log path without any backslash no longer throws and gives an empty directory, and that a normal path gives its parent folder. For navigation, with a stubbed page manager, they should check that Back and "back to result" request `PageIDWizAccessError.PageResult` with the same `false, true` arguments as before. They should also check that the hotline branch requests `PageHotlineCall`.